Opening a shaft centreline window without a model fails. The parameterless ShaftCenterlineXplorer starts with an empty plot model that has no shown measurements, and construction throws instead of producing an empty window. The window should open empty and let measurements be added later.

During setup, the constructor builds shaftCentrelinePhysicals. If Settings.DisplayedMeasurements.Count is greater than 1, it uses two measurements. Otherwise it assumes at least one exists and indexes Settings.ShowMeasurements[0] directly. The comment even states that assumption. With the empty model from the parameterless constructor, ShowMeasurements is empty, so that index throws and the window never gets built. TimeData is then created from these physicals, so the failure happens before TimeData is set up.

The smallest fix is in the else branch: check ShowMeasurements.Length and pass null as the first measurement when there is none. PlotPhysicals already accepts null for the second argument, but I still need to check that it handles a null first measurement, and that TimeData copes with that too. The other branch is left as it is. The comment needs rewording so it describes the empty case. A test should create the window with no arguments, set up the connection service and the thread control it needs, check that ShowMeasurements is empty, and dispose the window cleanly.